Several Unity UI scripts carry small bits of noise. Generic GetComponent calls are cast again to the type they already return, using "as RectTransform" or a "(InviteDialogView)" prefix. Colors and looked-up objects go into throwaway locals that are read once. One such local is never read at all. None of this changes behavior, but it clutters the window, tab and dialog code and makes later edits harder to review. The wanted outcome is tidier code that behaves exactly as it does now.

In GameWindowsController, two places fetch the RectTransform of a newly instantiated window and then cast it with "as RectTransform". One is the game window and the other is the table detail window. GetComponent<RectTransform>() already returns a RectTransform, so the cast does nothing. The tab-highlighting code has the same kind of clutter. It sets every tab's Text color to white through a local Color c, and the selected tab's text to red through c1. Each local is used exactly once. The same patterns show up in MeldGroupView, TableView and DialogTableMessage. In DialogTableMessage, Color list is read from the Text component and then ignored.

I'm going to drop the redundant casts and assign the new Color values inline. I'll leave the surrounding logic alone: the zeroed localPosition and offsets, the sprite swaps and the winid lookup. I could pull the repeated instantiate, parent and stretch sequence into a helper, but that widens the change past pure tidying. I'd rather keep this strictly behavior-preserving so each edit is easy to check against the old code. DashboardView's temp for the "Message" object also folds into a single chained call. Its other locals, such as temp2 and noBtn, stay as they are for now.

There are few edge cases. GetComponent still returns null when the component is missing, both with and without the cast, so any null behavior is the same as before. Color values stay white and red in this file and opaque black in DialogTableMessage. There is nothing new to test. A quick check is enough: windows still stretch to fill the canvas, the selected tab's text turns red while the others turn white, and alternating chat rows still render black.